The loading branch of the save-data serializer and the fatigue regeneration routine use cryptic local names such as tmpELcnt, tmpAlcnt, tmpA and addAmount. These are hard to read, and addAmount actually describes an amount that is subtracted from m_Fatigue. Anyone maintaining the save format or the fatigue timer has to decode what each counter means before touching it. Please rename these locals so they say what they hold: counts of serialized entries, the achievement count, the achievement name, and the number of elapsed regeneration periods. Behaviour, serialized layout and results must stay exactly the same.

On load, the serialization method clears each collection it fills, then reads an int count into tmpELcnt and loops that many times reading entries. The same variable is reset to zero and reused for several sections: item entries, friend invite requests, friend gift requests, rewarded global mails and read notices. Achievements use a separate counter, tmpAlcnt. Inside that loop a string tmpA is read and passed to achievementManager.GetAchievement, and after that a fixed array of achievement IDs is read. The names are abbreviations whose meaning is unclear: "EL" probably means entry list, "Al" probably means achievement list, and tmpA is an achievement name.

The fatigue code is the more misleading case. It takes the elapsed TimeSpan since m_LastGameTime, divides TotalSeconds by regentime and truncates the result to an int called addAmount. It then subtracts that value from m_Fatigue, clamps at zero, and moves m_LastGameTime forward by addAmount * regentime seconds. Nothing is added, so the name reads against the arithmetic. The value is really a count of whole regeneration periods that have passed. The leftover fraction carries over because the timestamp only advances by whole periods.

My plan is a pure rename. I'll use tmpEntryCount for the shared counter, tmpAchievementCount for the achievement loop, tmpAname for the achievement key string, and regenPeriods for the fatigue value. I considered declaring a fresh, descriptive counter for each section instead of reusing one variable. That would be clearer per section, but it widens the change and adds nothing functional. The existing reset-to-zero before each ser.Add keeps the reuse correct. I also considered refactoring the repeated read-count-then-loop pattern into a helper, but the element types differ (uint, string, int) and so do the target collections. That is a separate change, and it risks altering the read order, which must match the write side exactly.

These are locals passed by ref to ser.Add, so renaming them changes neither the order nor the types of values read. The byte layout is therefore untouched. I need to catch every use of each name. tmpELcnt appears in the declaration, in each reset, in each ser.Add call and in each loop bound, so a missed occurrence would fail to compile rather than fail silently. The same applies to addAmount, which is used in two places. The saving branch may use its own similarly cryptic locals. Those still need a look so both halves read consistently, but any names there are independent of these.

There are no edge cases in behaviour. The integer truncation of the period count stays the same, as does the clamp at zero and the branch for non-positive elapsed time. The achievement fixed-array read still uses tmpi, which is set from tmpAchievementIDs.Length.

For tests, a round trip should hold: saving and then loading data with non-empty items, achievements, friend invites, gifts, mails and notices should reproduce the same contents as before the rename. Existing save files should still load. For fatigue, one test should set the elapsed time to a non-integer multiple of regentime and check two things: fatigue drops by the truncated period count, and m_LastGameTime advances by exactly that many periods, keeping the remainder. Another test should check that fatigue never goes below zero.